The property setters across the options UI that rewire event handlers keep each handler in a local named only `v_a` or `v_b`. The names say nothing about which event each delegate serves. The setter for the media selector is one of them. I want these locals to have descriptive names so the wiring is easy to read and check. Behaviour must not change.

The `m_oMediaSelect` setter is marked synchronized. It puts `m_oMediaSelect_MediaChanged` and `m_oMediaSelect_DefaultClicked` into two locals, `v_a` and `v_b`. If the current `_m_oMediaSelect` is not null, it removes both from that control. It then stores the new value, and if that value is not null it adds both back. Nothing is wrong with the logic. The problem is that a reader has to trace each `v_` local back to its declaration to confirm it goes to the right event, and a MediaChanged/DefaultClicked mix-up would be easy to miss. The same pattern appears in the setters for option values, key options, key selectors and the options-enabled and duplicate-key-delay properties. I'm renaming the locals in all of them together, so the convention is the same everywhere.

I'm keeping the locals and not subscribing with the method groups directly. Removing a method group does work in C#, because equal delegates are removed. But keeping the locals keeps the change to a pure rename, and the subtract-then-add shape, the null checks and the order all stay as they are. I'll name each local after its event: `mediaChangedHandler` and `defaultClickedHandler` here. Since this is only a rename, no new test is needed. Existing tests should still pass, and one worth having checks that a replaced MediaSelect no longer raises the handlers.